The code no longer builds because it still refers to tile-source names on MyOpenStreetMap.TileTypeEnum that were renamed to clearer, descriptive names. The default OpenStreetMap tile type chosen in the ONE_INSTANCE_APP setup needs to use the current name so the project compiles again and keeps showing the same map.

In ONE_INSTANCE_APP the setup code sets `tileType` to `Couches.Rasters.MyOpenStreetMap.TileTypeEnum.MAPNIK` and passes it to the `MyOpenStreetMap` constructor. The enum's members have been renamed to descriptive names. In the GPS raster menu, Case 0, labelled 'Open Street Map', now uses `OpenStreetMap`, and the others read `MapQuestRoads`, `VirtualEarthAerial`, `HereRoads` and so on. `MAPNIK` probably no longer exists, so this line fails to compile. Mapnik is the standard OpenStreetMap rendering, so the value that matches it is `TileTypeEnum.OpenStreetMap`, the same one the menu uses for plain OSM. I'm not choosing any other member, because that would quietly change which tiles this code loads.

Related renames are going through at the same time, for example `ZoomSens.Agrandir` and `ZoomSens.Reduire`, so I should search the rest of the project for any remaining old enum names. The useful check is that the project builds and that this code still requests the plain OpenStreetMap tiles.